The trigger test for creating a workflow only checks a fixed literal business name. Triggers should also support a business name given as an expression built from parameters, such as the current user's name plus a suffix. The test should cover that case so this behaviour stays verified.

Right now the test sets up a CreateWorkflowFeature whose BusinessName is the plain string "触发的报销". It then asserts that the PROCESSINSTANCENAME stored in WORKFLOWPROCESSINSTANCE equals that same literal. That only proves the name is copied through unchanged. It says nothing about whether an expression like Parameters!UserName.Value + '的报销' gets evaluated against the trigger context. Computed names are the part that matters for real triggers, so I want the test to drive that path.

I'll change BusinessName to the expression form and expect "张三的报销". That assumes the current user name in the test context resolves to 张三. I still need to check that the context or test user setup really provides that name; if not, the setup has to change too. The other parts of the test stay as they are: the Flag, the CreateForCurrUser, IgnoreConditionRule and NewBussiness settings, the created[1] == "1" check, and the finally cleanup. The assertion should pin the exact evaluated string, so that a raw, unevaluated expression stored as the name fails the test.